Newer hearing aids report device-type values from 31 to 47 over BLE, but nothing in the device-type list covers them. Lookups by value return nothing, so these devices show up as unknown. The affected types are receiver-in-the-ear, super power, in-the-ear data, the Pure family (Solo, 80, 80R, Noah, Go Pro and its 80/80R variants, C, C 80, CIC, IIC), Enzo Q, Enzo Q R and Obrirex Ace Q. Each needs a recognised entry with a short code and a readable name. The note on which values are unassigned must then match what is actually left.

The device-type enum ends at OSIA = 30. A doc comment on one member warns that values are not contiguous and that 14–24, 26–28 and 31–62 have no member, so a lookup by value finds nothing for them. The devices now in the field send 31 through 47. Nothing is wrong with the lookup logic itself. The table is simply missing rows, so the fix is to add those members. I will not add a special fallback path for unknown values.

I will add seventeen members numbered 31 to 47 in the order the firmware assigns them. Each gets a BlePropertyInformation short code and display name in the same style as the existing entries, for example "RIE" / "Receiver in the Ear (RIE)" and "PCIC" / "Pure CIC". OSIA needs a trailing comma. The gap comment changes to 14–24, 26–28 and 48–62. I keep the upper bound of 62 because nothing here tells me the range of the field has changed. The existing members carry a TargetOrganization attribute, but I don't have an organization for these yet, so I leave it off. Any code that filters device types by organization probably treats them differently, and that still needs a look. I also need to check that short codes like "SP", "PC" and "EQ" don't collide with existing ones. A lookup by short code would otherwise become ambiguous.

The same firmware release brings related entries elsewhere: more calibration sets, a receiver battery extension, a new name entry and the CIC transmitter handles. Those belong in the same change so the whole device profile decodes. Tests should check that every value from 31 to 47 resolves to the expected member with its short and long names, that 48 and 62 still resolve to nothing, and that the older gaps, such as 14 and 26, behave as before.